Several places wrap casts in a redundant detour through object, such as the repository casts in the notification rule test setup, or cast null to string for a bindable property default. This noise hides intent and weakens compile-time checking. Plain, direct casts are wanted, with behaviour unchanged.

In the NotificationRuleTests constructor I build the NotificationsFacade by casting _sleeps and the result of Repositories.Of<IPlanningSleepRepository>(_plannedSleep) first to object and then to the repository interface. The object hop adds nothing at runtime. A reference cast to an interface does the same check either way. But it does stop the compiler from rejecting a conversion that can never succeed. The same pattern appears in the settings stats view model's cast of item.InnerItem to EventStatsDto. BottomSheetHeaderWidget also casts null to string when passing it as the default value. I plan to drop the intermediate object casts and the null casts rather than redesign Repositories.Of's return type, which would reach much further.

The main risk is a direct cast that will not compile. That happens if the static type is a sealed class that does not implement the interface, or if a user-defined conversion exists, which would change meaning. I still need to check what Repositories.Of returns. Casting the results to the repository interfaces should probably compile, since the values are meant to implement them. For the null default, the parameter probably accepts object, so a bare null should be fine. No behaviour changes. The existing notification rule tests should still build and pass unchanged, and that is what confirms it.